The test harness's reset of game state is fragile. It zeroes every public static field on Variables and then re-runs that class's static constructor by reflection, so a test can start from state that differs from a fresh launch. Also, any test that goes straight to the menu can be interrupted by the once-a-day recommendation prompt. Each test should start from exactly the values the game launches with, and land on a quiet menu.

Today Reset clears each public static field of Variables to its type's default and then invokes Variables' TypeInitializer directly. Re-running a static constructor by hand is not something the runtime promises to behave like the first run. Whatever that initializer does beyond plain field assignment would also run again on every reset. I would rather take a snapshot of every public static field's value once, when the helper class first initializes, and copy those values back on each reset. That gives one loop with no reflection into constructors. The snapshot must be taken before any test touches Variables, which holds if Play is the first thing the tests use. One edge case needs care: restoring the same array or object references means that a test which changes an array in place, rather than assigning a new one, would leak into later tests. Reference fields like Marks or Cantidades probably need a look to confirm that tests and game code replace them rather than mutate them.

Menu claims to be a player who skipped Google. But a first run also raises the daily recommendation, which can cover the menu and break clicks that follow. So Menu should also store today's date under the "RecomendacionDia" pref, using Today. The caller's prefs action still runs after that, so a test that wants the prompt can override it. A test should check that Menu lands on level "0" with nothing in the way, and that state set in one test does not carry over into the next.